After the player dies with no lives left and the level restarts, the test asserts that the second HUD life head is hidden. That check breaks when an extra life is picked up. The test should expect a second head exactly when the human has more than one life, so it stays correct either way.

Right now the test kills the player down to -1 life points, waits for LevelRunningState, and checks that the human has 1 life. It then waits until head 0 renders and asserts that head 1 has RenderOptions.None. That last assertion is taken at one fixed moment. If the player picks up an extra life while the level keeps running, mLifePoints goes above 1 and the HUD correctly shows a second head, and the fixed assertion is no longer true.

I would rather tie the expectation to the live state than pin a single value. I'll check head 1 inside a RunUntil callback: it should render when Human(runner).mLifePoints > 1 and otherwise be None. The callback returns true, so it probably finishes after a single step. Head 0 is still waited for first, and the earlier assertion that the human has 1 life is unchanged. The comment should say that the HUD shows one head per remaining life.